A BETWEEN criterion on a column always binds its bounds to fixed parameter names built from the table and column, one for the low bound and one "_Another_" name for the high bound. When a query puts two BETWEEN ranges on the same column, or another criterion reuses those names, the parameters collide and the query fails or binds the wrong values. Each range should bind its own distinct parameters.

Today the BETWEEN branch of this criterion builds its parameter names directly from tableName and columnName. For multi-table queries they are tableName_columnName and tableName_Another_columnName, and for single-table queries they are columnName and _Another_columnName. It formats both names into the SQL and then calls query.Params.Add with the same names. Params.Add probably throws on a duplicate key. So two ranges on one column in one query either fail or clash. The same fixed names appear in the Between paths of Condition, which assign through the indexer and so likely overwrite silently instead.

I route each name through query.NewParamName, which I take to return a name unique within the query. I keep the old name as the base so the generated SQL stays readable. I compute low and high once and use the same strings for FormatParameterForSql and Params.Add, so the placeholder and the binding cannot drift apart. I'd rather do this than add ad-hoc counters here, because Condition needs the same treatment and should share one naming source. A test should put two BETWEENs on the same column in one query and check the matching rows, in both the single-table and the join case.